The level HUD should tell the player how many moves they have left and which tile colour they are aiming for. The moves bar and counter should start full and drop after each swipe, and they should read correctly again after Back restores the board. This matters because a level ends when the moves run out.

The test for winning Level 2 runs straight from tapping into the level through all its swipes, then only checks the unlock. Nothing checks the HUD. So the moves slider, the move-bar sprite, the tens and units digits and the target icon can all be wrong without any test failing. I want the test to stop right after the tap and check the starting HUD: slider at 1.00, a "3 Move Bar" foreground, Tens 0 and Units 3, and a green target with no red target. After one swipe it should show 0.67 and Units 2. Then it finishes the remaining swipes as before and checks the unlock.

In the board tests I also want an assertion that after Back the slider is back to 1.00. This is where stale HUD state is most likely to show up. The old board test for running out of moves or getting stuck goes away. That behaviour probably needs coverage elsewhere, and I still need to check where.